Several indicator helper closures in the chart code are empty classes. They have constructors but no body that does any work. Because of this, the Aroon up/down indicators have no rule for which bar's high or low wins. The weighted-sequence builder cannot produce its (index, value) output. Rebinding a calc set to new parameters does nothing. These indicators need working behaviour so they compute and recalculate correctly when a user changes parameters.

Right now WeightedSeqBuilder, AroonUpAggregator, AroonDownAggregator and the calc-set rebinding closure have only their constructors and captured fields. None of them overrides Invoke, so nothing uses the state they hold. The aroon helper calls the comparison as "better v best", scanning from the newest bar backwards, and only replaces the best when that comparison is true. So I make the up aggregator return v > best and the down aggregator return v < best. Strict comparison matters: with >= an older equal high would take over, and the count of bars since the extreme would grow. On ties the newest bar must win. For the weighted builder, I map each ((index, value), weight) element to its index paired with the average that comes in as the first item of the tuple, using the existing PairWithAverage closure. I do this instead of writing a new loop. The rebinding closure builds a new ProcessorBase.CalcSetInner from the new parameters. It keeps the same value series, SourceCountFunc, setIndSCntF and calcWhole, and only reruns toCalc on the new parameters.

Tests should pin down a few things. Aroon up on a series with a repeated high should report the newer bar. A strictly rising series should give 100. A weighted sequence should come out with every value equal to the average it was given. A rebound calc set should keep its series but reflect the new parameters.